The button setup in MainUiView still casts the result of Instantiate with "as GameObject" even though the call already returns the prefab's type. That adds noise and likely editor warnings. The code should read cleanly and behave exactly the same.

When center_box has no children, MainUiView builds its button pair in two places: in the initial setup and in the Game_State.Game case. Each time it instantiates right_btn and then left_btn under center_box.transform, names them "right" and "left", and activates them. Each Instantiate result is passed through "as GameObject". That cast only makes sense with the non-generic Object overload. If right_btn and left_btn are declared as GameObject, which is probably true since the results go straight into GameObject-typed items, the generic Instantiate overload already returns GameObject. The cast then does nothing, and a failed cast would silently give null anyway.

I'll drop the cast at all four call sites and leave the order, naming, parenting and SetActive calls as they are. Writing Instantiate<GameObject> explicitly would just trade one kind of noise for another. Before I commit to this, I need to confirm the field types. If either prefab field is typed as Object, removing the cast breaks compilation, so that must be checked. Behaviour shouldn't change, so a test mainly needs to check that both buttons still appear under center_box with the names "right" and "left" and are active.